The administrator's type id is referenced through its fully qualified name, ZalvoLio.Common.Resources.ConstDefined.AdminTypeID, at every call site. That covers the gather-approval notifications, the BLL sign-off messages, the Quartz service job and the data-sync inserts. The long prefix clutters lines that are already dense. It also makes these references read differently from the code around them, which relies on using directives. The goal is for each of these files to refer to the constant by its short name, with behaviour left exactly as it is.

In this file the administrator id appears in three places. One is the Yes branch of the audit result, where imMessageInfo.SenderTypeID is set before SendAuditResultMsg. Another is the cancel branch, which sends the final notice with the literal "yes" opinion. The third is the initializer of the annotation notice built for a new comment on a gather. All three spell out ZalvoLio.Common.Resources.ConstDefined.AdminTypeID in full. The file already imports several ZalvoLio namespaces, including a using static for ZalvoLio.Common.Resources.UILang, but it does not import ZalvoLio.Common.Resources itself. That is probably why the full path was written out.

I plan to add a using ZalvoLio.Common.Resources directive and shorten the three references to ConstDefined.AdminTypeID. A using static for ConstDefined is an option, but then AdminTypeID would appear bare. That hides which type owns it and could clash with members or statics that have similar names. Keeping the ConstDefined qualifier keeps the call sites readable. The same edit goes into the BLL message file, the Quartz job and the data-sync class, and the remaining files that use the long form need the same treatment. Before adding the directive to each file, I still need to check that no other imported namespace exposes its own ConstDefined, because that would make the short name ambiguous. The UILang using static is the one here that most needs that check.

Nothing should change at runtime. The sender name stays "管理员" and SenderTypeID still resolves to the same constant, so the recipients and message content stay exactly as they are. Tests should confirm that the build succeeds and that sent messages still carry the administrator sender id on the audit paths.